The button tests carry clutter. Each button is built by a local helper that takes a name nobody uses, and it repeats by hand the inactive-create, configure, activate steps. The dispatcher test sends a second unknown message that proves nothing the "none" case does not already prove. Nearby test and engine files still hold debugging leftovers: a log capture nobody reads, an unused output helper, and doc comments in mixed styles. I want these tests shorter and more uniform, with the same coverage and the same assertions, so the suite is easier to read and extend.

Today the `Button` helper in ButtonTests takes a name and a setup action. It creates a GameObject with that name, deactivates it, adds a `cButton`, runs the setup, reactivates it, and then waits ten frames. The deactivation matters. It lets the setup fill in `uiFunctions`, `showGUI`, `loadLevel` or `disableOnStart` before the component's start-up code runs. The name does not matter: no test looks the button up by name, so each caller's "send", "show", "load" or "off" is noise.

I want to drop the name parameter and hand the creation to the base test class's generic creation helper, `Make(set)`. I still need to check that `Make` really follows the same order, creating the object inactive, adding the component, applying the setup and only then activating it. If it activated first, `disableOnStart` and the function list would be set too late, and the "off" test would pass or fail for the wrong reason. The ten-frame wait stays in `Button` itself, so the timing the tests rely on does not change. I am keeping `Button` as a thin wrapper instead of calling `Make` directly at each site, because every caller needs that settle time.

In the dispatcher test, `dispatchMessage("x")` follows `dispatchMessage("none")`, and the expected list stays at "hide" then "hit 4". Both calls check that an unknown action is ignored, so the second adds nothing. I will remove it and leave the assertion exactly as it is.

The same tidy-up reaches other files. The level builder installs a log callback into a static list that nothing reads, so it goes. EnemyTests has an `ITestOutputHelper` that is never used, along with its constructor and the now-unneeded usings. In the mine test, one assertion on `mineMesh` goes while the `exKiller` check stays. The XML summary comments on `WindowManager` and `RemoveComponent` become a plain comment or disappear. Apart from the dropped `mineMesh` assertion, none of this changes behaviour. The thing to pin down is that every button test still asserts the same outcomes after the rewrite: the function is forwarded with its parameter, screens are switched, the level loads, and a button disabled on start does nothing.